When a move-area skill has no instance or its instance carries no client data, its setup stops early. Everything after the effect lookup is skipped, and the skill can end up half-initialised. Setup should still finish in that case, with no area effects attached.

Right now the setup in SkillMoveArea assigns m_fLifeTime from the template's DOT_TIME. Then, if Skill_Instance is null or ClientDataSet has no value, it returns. That return skips the EFFECT_AREA lookup, which is fine. It also skips the foreach over the effect list and whatever setup follows the loop, which is probably not fine. Missing client data should only mean there are no area effects. It should not cut short the rest of the method.

I'll drop the early return. I'll still create listInstance up front and only call GetSkillEffectList when Skill_Instance is non-null and ClientDataSet has a value. With no data, the list stays empty, the loop does nothing, and execution carries on to the code after it. That is simpler than copying the trailing setup into a separate branch.

I still need to check that the code after the loop does not itself assume client data exists. A test should build the skill with a null instance and with an instance lacking ClientDataSet, and confirm that setup completes and the lifetime is set. It should also confirm that an instance with client data still gets its area effects.